When a notification carries a message with links, such as the result of adding an item to a cart, the mobile client shows only its plain text as a notification screen. The links are lost and the user cannot act on them. Such messages should appear as a dialog over the current page, which the user closes with OK or by following a link.

Right now ShowViewImplementation always passes ViewModel.Message to WorkflowAggregator.ShowNotification as a NotificationMessageViewModel. That path knows nothing about links, so a HyperlinkMessage set on the view model is never shown. The cart messages that name a new cart or an insert need their links, and the user should stay on the page underneath, such as My tools. So when HyperlinkMessage is not null, I want to resolve the mobile IMessageBox from WorkflowAggregator.Container and call ShowMessageBox with the title, the hyperlink message and ViewModel.ClosePopupWindowTaskCompletionSource, then return.

Passing that completion source means closing the dialog, by OK or by a link, probably completes the same task the workflow already awaits for this popup. That is better than adding a separate wait here. Messages without links keep the existing notification screen unchanged. I still need to confirm that IMessageBox's implementation actually renders the links and completes the source in both cases. A host test should check that the add-to-cart message shows over My tools with the new cart named in it, and that navigation continues afterwards.